Component tweens currently pick their own context by guessing the "owner" behaviour on the target's GameObject. That guess can land on the wrong component, such as a UI component or a different game behaviour on the same object. When it does, completion handlers that cast the context break. Replacing an order row can end with the wrong Play state, and closing a row mid-replace gets lost. Each caller should decide the context for its tweens.

Today ZKanchoredPositionTo, ZKlocalScaleTo and ZKfillAmountTo all call Owner on the target, and every tween gets its result as its context. Owner walks GetComponents<MonoBehaviour> and returns the first behaviour whose assembly is not MonoBehaviour's own. UI components such as Image probably live in a different assembly from MonoBehaviour, so they pass that test. Whichever qualifying behaviour comes first wins, which could also be an unrelated game script. ProOrderView's loop handler casts tween.context to ProOrderView, so a wrong guess makes that cast throw. It also runs a component scan every time one of these tweens is created. The helper looks convenient, but it hides the choice in the wrong place, so I am dropping it and having the extensions create plain tweens.

The replace animation in ProOrderView then sets its context to itself explicitly. In its loop handler I am calling UnblockOrder before RealReplaceOrder. That way, new data with a blocked status can block Play again instead of being overridden. RemoveOrder has an odd case to cover. If a replace tween is already running, it should hand RealRemove to that tween as its completion handler, so a close during the replace still removes the row once the animation ends. Any other caller that read tween.context, whether for scale or fill tweens, still needs a look, since none of them get an implicit owner any more.

Tests should pin down several behaviours. One builds a bare ProOrderView, replaces it with a blocked order, and closes it. Once the view is destroyed, the username should show the new value and Play should not be interactable. Another removes a pooled row twice and checks that its anchored x does not drift. Mission progress fill amounts should match the counters. Re-populating a mission row should leave a single MissionSecondsTimer.